The Sso response mappers still point at the old Polynom API namespace and the old Web.Api.Data interface and model namespaces. Those are being replaced by the FullMdm wrapper and the Web.Api.Client packages, so the RefreshConsumerResponse mapper needs to build against the new namespaces with no change in mapping behaviour.

The RefreshConsumerResponse mapper imports Welletec.Polynom.Api for source types and takes its response interfaces and classes from Web.Api.Data.Interfaces.Responses.Sso and Web.Api.Data.Responses.Sso. The project is moving sources to Welletec.Polynom.Wrapper.FullMdm.Interfaces and the web-side contracts to Web.Api.Client.Interfaces and Web.Api.Client.Models. Once the old namespaces go away, this file no longer compiles. The fix is to swap the usings, and the mapper bodies should stay as they are.

Both the wrapper and Client.Interfaces probably expose an IRabbitMqConfiguration, so an unqualified reference would be ambiguous. RabbitMqConfigurationMapper resolves this with an alias pointing at the Client side. This response mapper reads from the source, so here I alias IRabbitMqConfiguration to the FullMdm wrapper interface. The sibling Sso response mapper needs the same alias. Other names found in both namespaces still need a look for similar clashes. A test should check that mapping a refresh-consumer response gives the same fields as before, including the RabbitMQ configuration.